When a user closes or cancels the Convert Unit dialog without finishing, the view model still thinks a conversion is in progress. Further conversion attempts stay blocked or misbehave until the app restarts. Cancelling the dialog should leave the view model ready to start another conversion.

Right now the Convert Unit window is opened with ShowDialog and its return value is thrown away. ConvertUnitInProgress is only cleared by ConvertUnitCompleted, and only when it is passed true. The summary comment says this outright: only a completed conversion clears the flag. So if the user dismisses the dialog, nothing resets the flag and it stays stuck at true. That probably gates the next attempt. I will capture the dialog result, and if the flag is still set and HasUserCancelled says the user backed out, I will call ConvertUnitCompleted(false).

For that call to actually clear anything, ConvertUnitCompleted must reset the flag no matter what it is passed. It will keep its bool parameter, and I will update the comment to match. Any other caller that passes false, perhaps for a failed conversion, will now also clear the flag. That seems right, but I still need to check those call sites. HasUserCancelled already exists, and I need to confirm how it reads a false or null result. A test should open the dialog, cancel it, and check that ConvertUnitInProgress is false. It should also check that a completed conversion still clears the flag.